When a free vehicle is won through a rewarded ad started from the pause or game-over menu, the unlock screen returns to the main menu but the interrupted game is never ended properly. The next game should start fresh, the same way leaving by the menus' Main menu buttons does.

Today, after the rewarded ad pays out, the code adds 50 blocks, unlocks a random model, and saves Time.timeScale into _resumeTimeScale before freezing time. It then shows the unlock menu and forces _returnState to SHOWING_MAIN_MENU. When the ad was started from the pause or game-over menu, this jumps straight to the main menu state. The running game is never stopped and the camera never travels back. So the next Play probably continues the old session instead of starting a new one. Also, the saved timeScale is whatever the pause or game-over screen had set.

I want the same exit path the Main menu buttons there use. If _returnState isn't already SHOWING_MAIN_MENU, I call _game.StopGame(), reset Time.timeScale to 1, and set _returnState to MOVING_CAMERA_TO_MAIN_MENU. I do this before _resumeTimeScale is captured, so the unlock screen resumes at normal speed. The main-menu case stays untouched. A test should cover both the pause and the game-over entry points. After winning and pressing back, it should see the states go UNLOCKING_NEW_VEHICLE, then MOVING_CAMERA_TO_MAIN_MENU, then SHOWING_MAIN_MENU. The next Play should then begin a fresh run with a reset timer and the full zombie count.